On RUSMARC records the book-cover output has two faults. A notes-area setting written under a format-specific name, which works for MARC21 with a ".marc21" suffix, is ignored when written with ".rusmarc", so the built-in field list is used instead. Also, the two identifier blocks that should read fields 015 and 016 both read 013, so those numbers never print and 013 can print twice.

In OblPrim the notes fields come from the setting BiblioParams.AreaOfNotes. If it is off, the code falls back to a format-specific key built from mf.URT(".marc21", "rusmarc"). The MARC21 suffix has its leading dot but the RUSMARC one does not, so the looked-up key is "BiblioParams.AreaOfNotesrusmarc". A setting named with the dot is never found, and the hardcoded 320a,300a,... list always wins. I'll add the missing dot rather than strip it from the MARC21 side, so both formats follow the same naming. The ToList call that follows passes true for both flags, so the reordered parameters in ToList do not change its result here.

Further down, two mf.RUSMARC blocks follow the same pattern as the 013 block: clear s after saving prev, then loop over tags reading subfield a. Both call Rec.GetTags("013"), clearly a copy-paste slip. They should read 015 and 016, which are probably other standard-number fields. The rest of each block stays as is. A test should configure a value under BiblioParams.AreaOfNotes.rusmarc and check it is used. It should also build a RUSMARC record that has 015 and 016 but no 013, and check both values appear once.